Two input bugs on the phone-side controller. Pressing the first button toggles the state that belongs to button 2, so button 1 never registers. Once connected, the app streams sensor axis 2 when the receiver expects axis 1. Both should report the correct input.

The touch handler near the top of this section sets btnBtn2 to "1" on MotionEventActions.Down and to "0" on Up. From the context, that handler belongs to the first button, so it writes to the wrong field. The likely cause is a copy-paste from the second button's handler. As a result, pressing button 1 shows up as button 2, and btnB1 never changes. I'll point the handler at btnB1. I still need to check that the real button-2 handler sets btnBtn2 itself, so button 2 keeps working.

In the sensor callback, the connected branch formats e.Values[2], sets it as Title, and writes it to writer. The axis we want is index 1, so I'll switch the index and fix the comment to say axis 1. The Title feedback and Flush stay as they are. Index 1 is in bounds anywhere index 2 was. To test this, press each button and confirm that only its own flag toggles, then tilt the device and check that the title and the streamed value follow the intended axis.